The common application class is harder to read than it should be. It refers to the file API through an unexplained alias, and one property getter stores its value in a throwaway local before returning it. A related test also casts needlessly. Tidy these up without changing behaviour.

The build-date property calls SysFile.GetCreationTime on the assembly location. SysFile is a file-level alias for System.IO.File, and nothing else in the class seems to need it. Another getter copies this.GetType().Assembly.Location into a local called result and then returns it. I want to call File.GetCreationTime directly, drop the alias, and return the location expression straight away. The date is still the file creation time of the assembly on disk, as the comment says, so copying or reinstalling still changes it.

The risk is name resolution. A bare File needs System.IO in scope. It also must not be ambiguous with a File type from one of the Thermo or CommonApp namespaces already imported. That ambiguity is probably why the alias existed, so I need to check it before building.

In the test, I declare first as TestApplication so the cast on UniqueKey goes away. Its assertions stay unchanged: both instances share the process key, the key length is 36, and the last one created is RunningApp.